On the print form, the time button writes a program length into the client comment that is far too large. The minutes should reflect the real length of the program. Also, the client and practitioner drop-downs should still be refreshed when that handler runs while the form is loading.

PBTime_Click takes Exercises.CalcTime(), divides it by 60, rounds it and appends the result as minutes to EnComment. The summary says CalcTime gives seconds, but it actually returns seconds times 60. So the figure comes out sixty times too big. I will divide by 3600 and correct the summary so the unit is stated properly. Changing CalcTime instead would probably disturb its other callers, which may rely on the current unit, so I leave it alone. Math.Round still decides short programs at the half-minute. A test should pin that a CalcTime value of 36000 gives 10 minutes in the comment, whether or not the comment already has text.

In the handler further down, the first two lines save CmClient.Text and CmPractitioner.Text. It then exits early while LoadFlag is set, so PopulateDropDowns is skipped during loading. I will drop that early exit so the lists are always rebuilt and the saved client and practitioner text are put back. I still need to check that PopulateDropDowns does not fire this same handler again and cause recursion.